The drawing and geometry code is hard to read and review because several shared helpers and one enum have opaque names: the comparison helpers on FTCompare (_f2c3b_, _f2fca_, _f2fd3_, _f2fc8_), the coordinate rotation routine _f26b1_, the line-cap enum _f2e83_, and a translation helper on SharedResources. Anyone reading the polyline, cap, arrow-shortening or text-scaling logic has to look up each name to know what a condition tests. These should carry names that say what they do, used consistently everywhere. Rendering behaviour must not change.

The polyline routine already works. It rotates points for deflection and rotation through _f26b1_, passing 1 to get the X result and 0 to get the Y result. It fills the polygon unless FTCompare._f2fca_ says the fill colour equals Transparent. It draws the outline when _f2fca_ says fill and line colours differ or the thickness is positive. It draws end caps when either cap is not _f2e83_.CAP_NONE, and it uses FTCompare._f2c3b_ to catch vertical first and last segments so their cap angle is ±90 instead of an Atan2 result. Further down, the segment-shortening code only acts when FTCompare._f2fd3_ between the two points is greater than 3. A width helper falls back to Math.Abs(x_scale) when FTCompare._f2fc8_ says the inner width is zero. The text routine returns early when _f2c3b_ finds height, w or h equal to 0, and uses it again to decide whether an X scale or a flipped Y sign needs a transform matrix.

The logic is fine. The trouble is that none of these names tell the reader anything. A comment already has to explain what _f26b1_'s first argument means, and a reviewer cannot tell from a condition like `!FTCompare._f2fca_(fill_color, color)` that it is a colour-equality test. The same helpers are used in the bus/junction detection code, the part import code and the wrapped-text renderer, so the cost shows up in many places.

I'll rename the symbols themselves: _f2c3b_ to AlmostEqual, _f2fca_ to ColorEqual, _f2fd3_ to Distance, _f2fc8_ to IsZero, _f26b1_ to RotateCoordinate, the enum _f2e83_ to LineCapStyle, and SharedResources._f259f_ to TranslateTo. I won't add readable aliases that forward to the old names. Keeping both would leave two names for every operation and let the old ones creep back in. I'll use the IDE's symbol rename rather than text search, so every reference moves with its declaration and nothing that only happens to contain the same characters gets touched. The enum members such as CAP_NONE keep their names. The start_cap and end_cap parameters keep their names and only change type name.

I'm limiting the scope on purpose. Other unclear names in this area, such as _f15bd_, _f25c0_, _f27cf_, and the options flags _f287b_, _f287c_ and _f287d_, stay as they are for now. Renaming them means first checking what each one really does, and that should be a separate piece of work. Comments that mention a renamed helper need updating too. The note inside the deflection loop should say RotateCoordinate, or it will point at a name that no longer exists.

Call sites outside this file have to follow. The line-detection code compares primitive endpoints with _f2c3b_ in many branches. The import code builds cross and bar graphics with AddLine and _f2e83_.CAP_NONE and sets the part number attribute through _f259f_. The wrapped-text renderer uses _f2c3b_ and _f2fca_. Argument order and count stay the same everywhere, so each edit is a name swap. Any other code that uses these names, including serialization or reflection that might depend on the enum's type name, still needs a look before I call the rename complete.

Since behaviour must not change, the main check is that the solution builds cleanly with no leftover references. A few focused tests would also help. AlmostEqual should treat identical values as equal, so a vertical segment gets a ±90 cap angle. Distance should give the expected value for a simple 3-4-5 triangle, so the "greater than 3" shortening threshold is pinned down. ColorEqual should report Transparent equal to itself and unequal to an opaque colour, which controls whether the polygon fill runs. A quick before-and-after comparison of a rendered shape with caps and text would confirm that the output is unchanged.